The export settings dialog in the settings window does not reliably store what the user picks. After choosing a folder, a file name and a viewer program and confirming, both the combined output path and the viewer path should be saved so later exports use them.

The settings test already drives several entries through `open(n)` and the `OnDialog` helper. For example, entry 9 checks that `ReceiptPrinter5.GetReportPath()` returns "/tmp/report". Entry 7 opens the export dialog, but nothing checks what its OK button persists. The dialog has a folder field (`cmbCartella`), a file-name field (`TxtNomeFile`) and a third field that holds the viewer path, oddly named `cmbFolderName`. The output path has to be built from folder plus file name. The viewer path has to be kept as entered. I build the output path with `IO.Path.Combine`, not string concatenation, because `GetTempPath()` ends with a separator and a hand-made join would probably double it. The exact logic in the OK handler still needs a look.

In the test I point the viewer field at a real temporary file from `GetTempFileName`, in case the dialog checks that the executable exists. I delete that file after the dialog closes and before the asserts. The test pins both getters together, `ExportPaths.GetOutputPath()` and `ExportPaths.GetViewerPath()`, so a regression in either one fails it.